The customer form no longer builds against the shared data and dialog library. Its Find button uses the lookup list dialog as if it were a shared instance, and the add and update saves call the stored-procedure runner with an empty argument slot. Both patterns now fail to compile. The form should build again and keep finding, adding and updating customers as before.

In frmCustomer, btnFind_Click opens a With block directly on ZENVAREX.Dialogs.LookList. It then sets Title2, CaptionList and the column widths, where a zero-width third column keeps hID hidden but still returned. The save and update paths build a 28-entry parameter list and call oSQL.Paramertic.RunStored with the procedure name, an empty slot and the list. The library side has probably changed. LookList now looks like a class that must be created rather than a default instance, and RunStored probably has an overload that takes the name and parameters without the skipped optional argument. Other forms such as StockTransfer, frmVendor and frmItems1 are moving the same way, so I'm following that pattern here.

The fix is to create a new LookList in the With block and drop the empty argument from both RunStored calls. The connection-type argument is an enum such as eConnString in other call sites, so I'll leave it out here and let the default connection apply, which is what omitting it did before. I'd still confirm that the two-argument overload binds to the parameter collection and not to some other argument. The result checks don't need to change: param(0) is the success flag and param(2) is the message. A manual test should find a customer, then add and update one, and confirm that failures still show the procedure's message.